The S6F19 wrapper, and several other classes in the ObdeLia binding, are full of casts that do nothing. Integer literals are written as (int)0, strings get cast to string, and values that already have the target type get cast anyway. This makes the status checks and the native calls harder to read, and it hides the few places where a conversion really matters. Please clean these up across the wrapper files so that comparisons and arguments read plainly. Behaviour must stay exactly the same, including return values, when callbacks fire, and when native memory is freed.

In this S6F19 class the field eqid is initialised to (int)0. Status and result checks are also written against (int)0: end_status >= (int)0, z0 < (int)0, end_status == (int)0, rt == (int)0, vc1 > (int)0, info.asize > (int)0 and rt < (int)0. The operand on the left of each is already an int, or compares like one, and a bare literal 0 is an int. So the cast changes nothing in how the code compiles. It is noise, and it makes a reader wonder whether some conversion is meant.

I am only dropping the cast, so every comparison keeps its operator and its literal. That keeps the control flow as it is. A negative decode result still sets end_status to -1 before the callback. DshFreeTRP_CONTENT still runs after the callback only when end_status is 0. In the synchronous send path the decode result is still the return value. A nested setup_v_L_list failure still stops the loop. I am also leaving the existing comments about the double free and the partial rspinfo contents as they are. Fixing those behaviours is a separate concern from this cleanup.

The same pattern shows up in the sibling wrappers, so I am doing them together. The S6F15 and alarm-list classes have the same eqid initialiser and status checks. The TRP_LINK setup casts list[i].v_list[j] to uint, and the project error-info code casts to int and string. Those argument casts are not all literals. Before removing them I have to confirm that each source field already has the parameter's exact type, so that no overload or conversion silently changes. If v_list were int rather than uint, for example, the cast would still be needed. Other files probably have more of these, and each one needs the same type check.

No new behaviour comes from this, so the existing tests should simply pass. What a test should pin down for this class is what must not move. A negative setup_err_info result must make the callback see -1. The synchronous call must return the decode result after a successful send. An empty v_list entry with asize 0 must be kept without decoding.